On the TPM tools page, the test button's label and description are based on how many TPM scripts exist, but pressing it runs the SystemBoard scripts. The button should run the same TPM scripts it counts, so users get the tests the page promises.

In TpmToolsPage, the field scriptToLookFor holds the Tpm category, and its doc comment says it is used for the count. That count probably drives the choice of testButtonInfo.caption and desc, for example the SID_ScriptSelect_Test strings. However, testButtonInfo.toExecute is filled from GetTestIDsFromGroupIDs with DeviceCategory.SystemBoard and ScriptFilter.None. So the button's text describes one category while a different set runs. That mismatch is the bug.

The fix is to pass scriptToLookFor to GetTestIDsFromGroupIDs, keeping ScriptFilter.None. I prefer this to writing DeviceCategory.Tpm a second time because the count and the executed list then cannot drift apart. I also need to update the field's summary comment and the inline comment so they no longer mention SystemBoard. The filter used for the count still needs a look; if it isn't None, the two lists could still differ. A test should check that toExecute contains exactly the Tpm group's test IDs and no SystemBoard-only ones.